Installing a module whose DLL cannot be loaded leaves its package stored anyway. A later install of the same module then acts as if it were already installed, when it should fail again. A broken install should leave nothing behind, so that retrying gives the same honest result and the module never looks half-present.

Today the WASM installer stores the package first and then calls LoadModuleAssembliesAsync and FindAndInitializeModuleAsync. The load loop logs each assembly error and carries on, so a corrupt DLL just goes missing from the list. And when no IAppModule turns up, the package stays in storage. I will make the load loop rethrow. I will wrap load and initialize so that any failure calls DeleteModuleAsync for that id and version before the exception moves on. I will delete on the "no IAppModule" path too. I am not adding a "skip if already stored" check. Cleaning up at the point of failure keeps storage true, whereas a check for stored packages would still trust a bad package.

The storage side also needs a look. Deleting there used `await tx.complete`, which is not a real IndexedDB promise. It should wait on oncomplete and onerror, and close the db. The test should build a package whose DLL entry is plain text, install it twice, and assert that both attempts fail.